When a recent project can't be opened and the server answers OK, the prompt should say plainly that the project (named by its moniker) could not be opened and ask whether to remove it from the Recent Projects list. Today the prompt doesn't clearly give that message.

In the open-project path, when `responceCode` is `HttpStatusCode.OK`, the code formats `LocalizedStrings.ProjectDocumentManager_OpenProject_` with `item.Moniker` and shows it in a Yes/No error box titled `ProjectDocumentManager_OpenProject_Open_project`. Answering Yes calls `list.RemoveProjectItem(item)`. The resource key is a truncated, generic name. It should be checked whether that resource holds a `{0}` slot and says what the dialog is really asking. I plan to point the call at a resource whose name states the message: cannot open the project {0}, would you like to remove it from Recent Projects. I will keep the format argument, title, buttons, icon and removal logic as they are.

The new string has to exist in the resource files and generated accessor, with `{0}` for the moniker. The old key should probably be dropped if nothing else uses it. This matches the wider effort to make format strings carry all the values they mention. A test can stub the message box and check that the text contains the moniker, and that Yes removes the item while No keeps it.